Our tests have two separate helpers for standing a vehicle, rider or pedestrian a few units in front of something. The hero-collision tests use one that always pushes the object along +z. That holds only while the hero still faces its starting direction. The opponent tests have another that follows a real heading, and the traffic tests borrow it from the opponent test class. This duplication is fragile, and the +z shortcut will quietly misplace things once a hero has turned. I want one shared way to do this, next to the other game-driving test helpers, that every test class uses.

Today there are two versions of the same idea. OpponentTests has a Friend Shared PlaceAhead that takes an object, a position, a heading A and a distance D. It calls SetPosition at At.x + D·SinT(A), At.y, At.z + D·CosT(A). TrafficTests reaches into OpponentTests to use it. HeroCollisionTests has its own private PutAhead that takes a hero index and only adds D to the hero's z. Its summary says that is valid because each hero starts a level heading along +z. So the two helpers do the same job but disagree on how they find "ahead". One of them cannot follow a hero that has turned.

The cause is only where the helper lives. Nothing about placing an object is specific to opponents, so it has no reason to sit in OpponentTests. TrafficTests should not depend on another test class just to reuse it. The Game module already holds Run, Hold, Begin and RunUntil, the helpers every test class shares, so the heading-aware version belongs there as a public Sub. I'll keep the SinT/CosT arithmetic exactly as it is now, so the opponent and traffic tests place things where they did before.

I could instead extend the hero-index helper to read SudutY itself and keep it in HeroCollisionTests. That would leave the traffic and opponent tests with their own copy, which keeps the duplication I want to remove. I'd rather have one signature that takes a position and a heading, with callers passing Hero(H).GetPosition and SudutY(H). That shape also works when the anchor is a beca rather than a hero, as in the opponent test that places Car(1) and Beca(3) relative to Beca(2) along Heading(2).

The main edge case is that the hero-collision assertions compare Hero(1).GetPosition.z with Start.z, and they only make sense if the object really ends up straight ahead on +z. With the shared helper that depends on SudutY(1) at level start giving SinT of zero and CosT of one. That is probably true given the old summary, but I need to confirm what units SinT and CosT expect and what SudutY holds right after Begin. The opponent case at distance 0.5 and the second-player case that uses Hero(2) and SudutY(2) rely on the same assumption.

There are two practical points about the Game module. It may not import DxVBLibA, so I'll qualify the vector type as DxVBLibA.D3DVECTOR. The helper takes Thing As Object and calls SetPosition late-bound, as the old helpers did, so that module needs to allow late binding too; I still need to check its option settings. After the move, every call in TrafficTests and HeroCollisionTests switches to the shared helper. The two old definitions go away, and OpponentTests keeps its Levels array, its private Heading function and its own tests.

The existing tests already cover this. Police and Kereta placed five units ahead must still bust the player. Car(1) placed 155 units ahead of a beca must still make it change lane and keep moving. Every thing in front of a hero at level start must still stop it without changing its z. If any of those break, the likely cause is the heading convention.